After tapping to start and reaching Home, the login bonus should speak its stamp's voice line once the day's news window is closed. Today that line comes from the voice cue sheet that ships with the title's download, and it needs to be loaded and bound when Home starts. Without that, the bonus stays silent. We also want a test that holds this behaviour in place.

The Home flow today reaches the login bonus after the news web view is dismissed. The bonus is supposed to play its stamp's voice on the voice channel of AdxSoundManager (the private m_criAtomSourceVoice source). For that to work, the voice CPK that comes with the title's download has to be bound as the cue sheet before the bonus asks for the line. My guess is that this binding is either missing or happens too late in the other files. So I will check that the sheet is registered as part of Home's setup and that the login bonus plays its line from it. The other option would be to load the sheet lazily from inside the bonus, but tying it to Home keeps it next to the download that supplies it.

The test drives the real sequence. It sets the player at TutorialMainID.NONE, taps through to TutorialNameEntryController, then runs "Home". Next it steps frames until some WebViewWindow has its private isOpenWindow flag set, taps "Close", and steps until the voice source's status is Playing. Finally it asserts that the source's cueSheet is "SystemVoice000". Reflection is needed because both fields are non-public. The key points the test must pin down are the ordering (news first, voice only after the close) and which sheet the line comes from, not just that some sound plays.